Several game behaviours are wrong or missing. Distance and digging achievements only go to the single tier the new total lands in, so a big jump skips lower tiers, and a distance of exactly 50000 earns nothing. The English prestige list is empty, and English task text should read in English. Loading a level number past the last one (15) should leave the current level alone. A completed payment on the crash screen should resume the race. Crossing 80 total stars should earn the 80-star award. Players lose awards and see blank or wrong text otherwise.

Today GamePrestige checks each distance and dig tier as a half-open range: Move100 fires only while the total is at least 100 and below 500, Move500 only from 500 up to below 1000, and so on. Move50000 needs a total strictly above 50000. So one update from 90 to 600 awards Move500 and never Move100, and a total of exactly 50000 falls in no tier at all. The dig tiers work the same way, which means digging 5000 in one go gives Dig500 but not Dig50. The existing test, PrestigeTiersAreHalfOpen, pins that behaviour down as if it were intended. It is really a bug, because a player who covers a lot of ground in one run never gets the lower achievements.

The fix is to test each tier only against its lower threshold and make the top distance tier inclusive at 50000. Keeping the ranges and adding a "fill in the skipped tiers" pass would also work, but it is more code for the same result. CompletePrestige already awards each achievement only once, so repeated calls once a threshold is passed are harmless. I am renaming the test to PrestigeTiersAreAwardedFromTheirThresholdsEvenWhenPassedAtOnce. Its assertions flip: Move100, Move5000, Move50000 and Dig50 become 1. The gold check stays as it is, since exactly 100000 is still short of Gold100000.

The English prestige table is created lazily but never filled, so English lookups find nothing. It needs one English entry per EPrestige value, with the same scores as the Chinese table. MenuTests covers the list side, checking a grid of 26 items whose top item reads "Complete 5 levels.". On the level side I want the task board to read in English as well. After the level-3 checks, the test will dismiss the board, switch GameConfig.m_gameLanguage to EN, load level 1 and expect "Dig 0.5 cubic metres of soil anywhere." in TaskItem0's content. Where the level task text comes from still needs a look.

The level loading bounds need the same care. The last level is 15, so GameScene.LoadLevel(16) should do nothing. The scene should stay "level02" and GameConfig.m_currentIndex should stay 1. I still have to check what LoadLevel does today with an index past the end. The assertion pins down the case where the index is one past the last level, which is exactly where an off-by-one would slip through.

On the crash screen, the test already cancels the buy prompt and sees Continue with a time scale of 1. I am adding a call to payComplete on GameUI_Collider. After it, the state should be InGame, Time.timeScale should be 1 and the Collider panel should be hidden, so the race really resumes. Then a second TouchWater crash follows, so the existing path where the player buys a continue with 800 gold still runs after a resumed race. I need to confirm payComplete restores the state and hides the panel, and fix it if it does not.

Last, the 80-star award. In the star test I am setting middle scene 0 to 0 stars, scenes 1 to 15 to 5 stars each and mini scene 0 to 3, for a total of 78. Rating level 0 with a time just under par times the five-star factor should then give 5 stars, and Stars80 should read 1. Together these checks cover crossing a threshold in one step, landing exactly on a threshold, the index one past the last level, and both language paths.